When sound effects are turned off, the audio wrapper drops every effect call, not only the ones that start a sound. So a looping or held sound that was already playing when effects went off never stops. Calls to close the food-put sound, mute, stop the laugh, and stop the sizzle or topping sounds are all ignored. Effect clips handed over while effects are off are also thrown away, so the wrong clips play once effects come back on. With effects off, calls that start a sound should still be dropped. Stops, mutes and clip setup should always go through.

Right now every method in AudioManagerScript wraps its call to mainAudioScript in a check on Exchange.isEffect, and the doc comment says so outright, listing bundle setup, mute and stop. That was too broad. Methods such as stopHaha, closeFoodPut and muteEffect only ever end a sound, and setEffectCommon only hands over clips. Gating these on the setting means a sound started while effects were on keeps going after the player turns them off. A bundle delivered while effects are off is dropped, so the old clips stay in place.

The fix is to gate only the calls that start sound. I remove the check from closeFoodPut, setEffectCommon, muteEffect and stopHaha, which then always forward. playLu and playLiao take a bool that either starts or stops the sound, so I can't drop the check entirely. Instead the condition becomes Exchange.isEffect || !isPlay (or !isHold), so the stop direction always reaches mainAudioScript. Splitting those two into separate start and stop methods would touch every caller, and the bool form keeps the interface as it is. I also reword the summary comment to match.

The test suite should cover this. It should confirm that with effect and background sound off, a game session still logs no "sound:" lines, since the calls that start sound are still dropped. It should also confirm that clips passed to setEffectCommon while effects are off are the ones that play later. Separately, Liao's trigger handler dereferences the collider's parent without checking for null, which probably breaks on items with no parent. That needs a guard as well.